The terrain piece tests carry their own copies of the player lookups, the frame-stepping wait, and the sequence that starts a fresh run and loads a level. These duplicate the level job tests and can drift apart. They should reuse one shared set of helpers instead.

Today TerrainPieceTests defines its own Hero and X, looking the player up by the "Player" tag, and its own Until, which steps the engine one frame at a time up to 600 frames and then asserts. RunTo builds a Runner with fresh data, loads the level by index and steps 30 frames. LevelJobTests already has Player and X as internal statics and probably an entering helper and an Until of its own. EnemyPieceTests has the same copies, with a 1200-frame default on its Until. Three diverging versions is the problem.

I'll bring LevelJobTests in with a using static import, call Enter(level) in RunTo, and delete the local Hero, X and Until. Hero is private in LevelJobTests, so it has to become internal. The shared Until's frame budget still needs a look, because the jump to x might need more than 600 frames. Whether Enter also asserts the loaded level name, as EnemyPieceTests did, needs checking too. The existing terrain facts should still pass unchanged, and that is what shows the refactor kept the behaviour.